The interstitial ad rules in AdController are driven by thresholds named FACTOR_1 through FACTOR_5. Nothing in those names says which rule each one governs: single-player losses, multiplayer rounds, switching game type, stage losses, or quitting a fight early. To tune ad frequency you have to trace each constant to its use site. That is slow, and it is easy to change the wrong one. Each threshold should say what it controls. The current values, and the ad behaviour they drive, must not change.

AdController uses a set of integer thresholds to decide when ShowInterstitialAd fires. GameOver's switch checks three of them. FACTOR_1 (2) is used for Single games when isP1Win is false, FACTOR_2 (3) for every Multi game, and FACTOR_4 (2) for Stage games when isP1Win is false. All three go through CheckCounter with the matching counter. FACTOR_3 (3) is compared with _gametypeCounter when the game type changes, and FACTOR_5 (2) with _quitPlayerself in QuitFightByPlayerself. FACTOR_NO_COUNT already has a meaningful name. The numbered ones do not, so anyone tuning ad pacing has to read every call site.

I'm renaming each constant after the condition it guards: FACTOR_SINGLE_LOSS, FACTOR_MULTI, FACTOR_TYPE_CHANGE, FACTOR_STAGE_LOSS and FACTOR_QUIT. I'll keep them as private const ints with the same values. I could instead collapse them into a config object or a table keyed by EGameType, but the type-change and quit rules don't fit a per-game-type key. That would also be a real restructuring, when the only problem is readability. FactorPauseAd is a mutable field rather than a const, so I'll leave it alone. The constants are private, so no other file should be referencing them. A project-wide search is still worth doing to confirm that.

The comparisons stay exactly as they are: CheckCounter in GameOver, >= for the type-change counter and >= for the quit counter. The counters still reset to 0 when an ad is shown. Existing tests should pass unchanged. If any exist, they should pin down the boundaries: the Single loss ad fires when the counter reaches 2, the Multi ad at 3, the type-change ad at 3, the Stage loss ad at 2 and the quit ad at 2. Won Single and Stage games should never advance their counters.